The timer tick handler carries clutter that hides its real logic. A local is declared and then assigned on the next line, the date-time picker update goes through two throwaway locals, and the message text is converted to a char array whose result is never used. This should be tidied so the handler reads plainly and behaves exactly as it does today.

In the tick handler, max_points is declared as 0u and then set to HW_max_points on the next line, so it can be initialised directly. When dateTimePicker_t is enabled, the handler copies the picker into obj and its Value into value, then assigns obj.Value from value.AddSeconds(...). Both locals refer to the same picker and the same current value, and the right-hand side already reads dateTimePicker_t.Value.Second, so writing the expression straight against dateTimePicker_t gives the same result: every read happens before the assignment. The existing comment about replacing only the seconds still fits. The call textBox_message.Text.ToCharArray() discards its result. It only makes a copy, so dropping it leaves the length check and the per-language character rule that follow unchanged.

The other files get the same sort of cleanup: unused locals and redundant casts go. I still need to check that each cast really is implicit and leaves the arithmetic type the same. Tests should confirm that the picker's seconds still follow the clock while the date, hour and minute stay as the user set them, and that message validation colours the box exactly as before.